The board-building code in BoardControl is full of redundant casts that add noise, and the IDE or compiler flags them as unnecessary. These include `as GameObject` after instantiating a prefab that is already typed as a GameObject, and an explicit `(Vector3)` on a value that is already a Vector3. The code should read cleanly and produce no redundant-cast warnings, while keeping exactly the same behaviour for tile, settlement and hero spawning and address conversion.

Tiles, settlement tokens and the hero token are all created with `Instantiate(...) as GameObject`. Because the generic `Instantiate<T>` overload returns the same type it is given, the `as` cast only does anything when the prefab fields are declared as plain `Object`. My reading is that `blankTile`, `settlementToken` and `heroPrefab` are GameObject fields, so the cast is dead weight, but I still need to confirm their declarations before dropping it. Otherwise the call would resolve to the non-generic overload and fail to compile. In the same way, `AddressFromVector(GameObject)` casts `transform.position` to Vector3 even though it already is one. The cast does not affect which overload gets picked, because the Vector3 overload is chosen either way. The comment about the float-to-double change still holds.

I'm deliberately not switching to `Instantiate(prefab, parent)` or anything similar, because that would be a behaviour change. Pure cleanup is the goal here. Other files probably have the same pattern, so I'll apply the same fix wherever the types allow it. No new test is needed beyond checking that the project compiles and that spawning still places tiles, settlements and the hero at their usual addresses.